The mod no longer builds against the current game. Obstacle state checks use names like Landed, Placed, Active or Spawned, while the game's enum calls a player-placed obstacle PLACED_BY_PLAYER, so the obstacle filters here do not compile. Separately, Explosive Peas should follow the host settings: kill or launch, the whole match or the next race only, and hitting nearby players or just the player who triggered the pea. The card text must match those choices, and knockback strength should scale with the host's 0–100 setting.

In this file, the predicate that decides whether an obstacle can still be acted on requires that it is spawned, not destroyed, not being placed, not already in the `spent` set, and in state `Obstacle.ObstacleState.Landed`. The enum has no such member. Obstacles that have settled on the track are `PLACED_BY_PLAYER`, so I switch the check to that state. The same rename has to happen anywhere else the code compares against an invented state, which includes the `Ready`, `Placed` and `IsTrap` checks and the spawn paths that set `state` and `spawnState`. The file also imports `Tracks`. I drop that import and write the motion sweep's ray as `UnityEngine.Ray`, so the type in `IntersectRay` is explicit. If the `Tracks` namespace contributes anything else to this file, that needs a look.

For Explosive Peas, I want the settings rules in a small static class made of pure functions, not inline in the Unity-side handler. That way the card text, the targeting and the force can be tested without a scene or network objects. The description is built from three flags. Area of effect with a distance test decides who is reached: a car counts when `distance <= radius + carRadius`, so the car's sphere only has to reach into the blast, and the boundary is inclusive. Without area of effect, only `target == trigger` is affected, whatever the distance. Force is a linear `knockback * 0.5f`, so the default of 30 gives 15, the same push as the gate's "Skyward!" launch.

Tests should pin the default text exactly: "All peas explode on impact, launching nearby players for the rest of the match." They should also cover each flag flip, the inclusive edge of the blast radius, the non-area case ignoring distance, and the force at 0, 30 and 100. The pea handler still needs wiring to these rules.